When the online store fails a record check in 提交战绩 or an anti-cheat report upload in 验证系统, the request is simply dropped and never sent again. After a brief store outage, a new record goes unchecked and a cheat report goes unsent. The wanted behaviour is a fresh attempt about a second after each failure, without resending at once or flooding the store.

Today both error callbacks just return. In 提交战绩, a failed find leaves the window as 计算成绩 left it. In 验证系统, a failed create leaves 上传中 true, the same as when offline, so nothing goes out again. A transient failure therefore becomes permanent. I am making each callback schedule itself again with Invoke, one second later: "检测新记录" in 提交战绩 and "写入新记录" in 验证系统. Invoke fits because these are MonoBehaviours. It waits instead of retrying inside the callback, which would hammer a failing store on every frame. If the store stays down, the retries keep coming once a second, which is the accepted trade-off. I should still check that 上传中 staying true does not block the rescheduled 写入新记录 itself.

The tests currently assert one failure log after 10 frames, to pin "not again and again". I am keeping that assertion, which now proves there is no immediate resend. Then I add another 60 frames and expect exactly two "Find in zhanche_04: failed" lines and two "数据异常处理:上传数据" lines, the latter only in the failed-report case (i == 2). The offline and blacklisted cases must still log zero. The comments need rewording to say "sent again a second later, not at once". This assumes 60 frames cover one second in the test host, which is probably true but worth confirming.